The virtual directory actions web part (remove, basic settings, advanced settings) reads the selected directory from page state as a pipe-separated string. The comment and local variable names claim the first field is the application and the third is the virtual path, but the stored order is the other way round. The calls only work because the mislabelled values are passed in swapped positions. The code should describe the data correctly, so that nobody "fixes" the argument order and breaks removal or settings lookup. Runtime behaviour must stay exactly the same.

In three places the handler splits `PageViewState["selected_dir"]` on '|' and takes index 0 and index 2. It names index 0 `application` and index 2 `path`, and the comment describes the string as "application|physical folder|virtual path". The selection actually holds the virtual path first and the application path last. Each call passes `path` (index 2) in the second position and `application` (index 0) in the third, whether to `IIS.RemoveVirtualDirectory`, `BasicSettings.GetVirtualDirectoryInfo` or `AdvancedSettings.GetVirtualDirectoryInfo`. That is probably the application-then-virtual-path order those methods expect, so the results are correct. A reader sees a variable called `path` going into what looks like an application slot, though, and could easily swap it back.

I want to fix the names and the comment, and drop one unused local. I will call index 0 `virtualPath` and index 2 `appPath`, rewrite the comment to match the real layout, and pass `appPath` then `virtualPath`. The arguments that reach each method stay identical: index 2, then index 0. I am not reordering the stored string or changing the callee signatures. Either would touch the code that builds the selection and the other web parts, and it would risk a real regression for what is only a readability problem. I still need to confirm that whatever writes `selected_dir` really uses virtual path first. In the basic settings part, the unused `temp` from the `Directory.GetFiles` access check is dropped while keeping the call itself, as small cleanup alongside this.

Because the values passed do not change, existing behaviour is the reference. A test should select a virtual directory, then check that remove, basic settings and advanced settings each target that same directory as before. Ideally it uses a case where the application path and the virtual path differ, so a swap would be caught.